The HR form that pairs a job type with a position crashes when a position selector or a position lookup has no value. This happens when the record has no position yet, or when the user clears a combo. Today the form throws a null reference exception instead of carrying on. An empty selection should be handled gracefully: no matching position is found, and the paired job-type selector and the record stay as they are. This matters because new records and cleared fields are common, and the form should not fail on them.

In four places the form looks up a row in the Hr_Position table with Rows.Find, passing the current value of a selector converted to a string. The sources are LookUpField03 and LookUpField04, which are read when the combos are first set up, and ComboField19 and ComboField21, which are read in the position-changed handlers for the left and right pairs. Each call does EditValue.ToString(). When EditValue is null, that call throws before Find ever runs. This is the case for a record without a position or a combo that has just been cleared. The code after each lookup already covers the no-match case, because it only touches ComboField18 or ComboField20 when Row is not null.

So the fix is only about building the key. Convert.ToString returns an empty string for null and gives the same result as ToString() for any non-null value, so present values behave as before. An empty string then reaches Find, which probably returns null since no Position_ID should equal it, and the existing null check leaves everything untouched. This matches what the comment already promises. I prefer this to wrapping each call in an explicit null check or a try/catch. It keeps the four sites identical and adds no branching, and it reuses the fallback path that is already there instead of adding a second one.

There are a few edge cases to think through. If EditValue is DBNull rather than null, Convert.ToString also gives an empty string, so that case is covered too. If Position_ID is numeric, Find still has to turn the string key into the column type. An empty string might fail that conversion instead of just missing, so I want to check the key column's type, probably an integer or a string, before relying on this. The primary-key requirement named in the comment stays the same. Lines after Find that read the lookup value again, if there are any, still need a look.

A test should open the form on a record with no position and confirm it loads with both selectors unchanged. It should also clear ComboField19 and then ComboField21, confirming that no exception is thrown and that ComboField18 and ComboField20 keep their values. Finally, it should pick a valid position and confirm the job type still syncs as before.